The GOST R 34.10-2012 256-bit signature tests only check signatures that our own code produces, so a round-trip passes even if our byte order or encoding differs from other tools. I want a check that a signature made by OpenSSL over "abc" verifies against the matching public key. That matters because real users exchange signatures with OpenSSL-based systems.

The tests in this class build keys and sign and verify with our own classes, and they use helpers like HashFor with the Abc input. Self-consistency cannot catch a shared mistake. If signing and verifying both reverse the public key or the r/s halves the same wrong way, they still agree with each other. A fixed vector from OpenSSL pins down the external format. The key comes from genpkey with gost2012_256 and paramset A, and the signature from dgst -md_gost12_256. I import only the public parameters: PublicKeyParamSet 1.2.643.2.2.35.1, DigestParamSet 1.2.643.7.1.1.2.2, and the 64-byte public key as hex. I feed Gost2012_256SignatureDeformatter the 64-byte signature and the Streebog-256 hash of "abc".

The test should show that a public-only key imports and verifies. It should also show that the hash from HashFor("2012_256", ...) matches what OpenSSL signed. If the test fails, the hash byte order and the r‖s versus s‖r layout are probably the first things to check in the library. No production code changes.